The logger's method names say little about what each call does. A call that marks the start of a unit of work is named Enter2. A call that writes a diagnostic line is named ShowMessage, which suggests a visible dialog. A call that clears state is named ExitScope. Readers of the rendering and printing code have to look up the logger to learn what each call really does. The logging API should be renamed so that every call site reads for what it does, with no change in behaviour. Every caller across the rendering classes should be updated to the new names.

In OutlineRenderer, each of these routines calls FormatCommand.Logger.Enter2 near its start with two StringTable entries and an empty string. Later in those routines, trace lines go through Logger.ShowMessage: the title and kind of the item FetchNextItem returns, and the "LineNumber = {0}" line that prints FormatCommand.CurrentPage. The names hide intent. The "2" in Enter2 is unclear and tells the reader nothing. ShowMessage reads like a UI popup, yet these calls are plainly trace output. I'm renaming them to BeginAction and AppendLog, which say what they do. The arguments stay exactly as they are, so the same string-table entries and the same format strings still reach the logger.

I could add the new names as wrappers beside the old ones. That would leave two vocabularies for the same calls, and future code would mix them. A clean rename keeps the API small. It does mean every caller has to move together. RenderBasic, the partial CodeElementPrinter files and the project-processing code all call the same methods. So does the Finally block that currently calls ExitScope, which becomes Reset. I still need to search the whole project for any remaining Enter2, ShowMessage or ExitScope references, including any outside the rendering classes. Otherwise the build breaks.

I need to watch the edge cases. The AppendLog call after FetchNextItem's Try block runs even after the Catch path has replaced the result with a Tab node, and that has to stay true. The line-number trace sits inside the isLineNumberRendered guard and has to stay there. A test only needs to confirm that the project compiles. It should also check that the log contents for a render are unchanged: the same entries in the same order, with ExitScope's replacement still running in the Finally block.